In the change signature window, typing a member name that is not a valid identifier leaves the wizard's Next button enabled, with no error shown. The window should report the model's error and keep Next off until the name is fixed, so users cannot go on with a broken signature.

Today the window's constructor fills the return type and name text boxes from changeSignatureViewModel.Model. It advises OnReturnTypeNameChanged on return type edits. Nothing ties the model's validity to the form's validation, so the hosting wizard has no way to learn that the signature is invalid. An error shown only inside the window would not turn Next off.

I will register an ExplicitlyManagedValidator with error severity on this form, through the FormValidators component's GetOrCreate(this). It gets GetModelErrorMessage for the text and ValidateModel for the check, plus IShellLocks, IWindowsHookManager and Environment. I think this beats wiring a check on each text box, because one validator covers every reason the model can be invalid: name, return type and parameters. Because the validator is managed explicitly, it probably has to be re-evaluated whenever the model changes, and that still needs a look. A test should type a name with a space, check that Next is off and the message is shown, then fix the name and check that Next comes back on.